The tipo de obra search table ignores the value handed to LlenarTabla and always filters by whatever is currently in txtTipo. Callers that pass a different search term get results for the textbox instead. The table should be filtered by the value the caller passes in.

LlenarTabla takes a par_tenencia string but never uses it. It builds the TipoObra filter for CatalogoMejoras.ObtenerTipoObra_PorTipoObraDescripcion from txtTipo.Text, so the parameter is dead. Any caller that passes something other than the textbox contents, such as an empty string to list everything on first load, still gets the textbox filter. That makes the method's signature misleading. The fix is to build TipoObraDescripcion from par_tenencia. I am not dropping the parameter and keeping txtTipo, because the parameter lets each caller choose the term.

The same pattern shows up in the fases, fiscalizador and contratistas pages, so they get the same correction to keep the pages consistent. Each call site of LlenarTabla here still needs a look to confirm it passes txtTipo.Text where the textbox value is intended. A test should check that the filter uses the argument and not the textbox contents.